The generated Refit client for IParaMeterClient is never handed to Refit when the module loads. Refit has to find it by reflection, which is fragile under trimming and AOT. Refit should be given the generated implementation directly at startup so clients can be built without reflection.

The module initializer `Generated.Initialize` is marked `[ModuleInitializer]` and carries a `DynamicDependency` on `Generated`, but its body is empty. The only guarantee today is that trimming keeps the nested client class and its constructor. Refit still has to discover `TorvevelParaMeterAPIClientsIParaMeterClient` by reflection. I plan to call `RestService.RegisterGeneratedFactory<IParaMeterClient>` inside the initializer, passing a lambda that takes the `HttpClient` and `IRequestBuilder` and constructs the nested class directly. A lambda is preferable to leaning on the `DynamicDependency` attribute alone because it gives Refit a direct, statically visible constructor call. The attribute stays so the members are still rooted. The doc comment needs to say the initializer now hands the class to Refit.

This probably goes together with moving to a newer Refit API. The settings code now wraps `AuthHeaderHandler` in a lambda returning `ValueTask<string>`, or null when no handler is set. The extensions file's namespace also moves to `Torvevel.ParaMeter.API.Extensions`, so callers may need new usings. A test should check that `RestService.For<IParaMeterClient>` returns the generated type once the module has loaded.